Searching for a friend by a team name that does not exist gives no clear answer. When the server refuses the search because no such team exists, the player sees only a generic failure message built from the server's numeric code. The client should recognise this case and show its own message saying the team is not there. There should also be a test that pins this down through the friend screen.

Today the friend search reply handler in FriendSceneProtocol reads the answer with GProtocol.OnRecv_A_FRIEND_SEARCH. When ret.isOK is false it logs a warning and shows MessageUI.Active with string 970093 formatted with ret.server. That treats "no such team" the same as any other failure. Refusal 5 in the friend answers probably means the team does not exist. It needs its own text, string 961019, and it should appear in a MessageBoxUI with an Ok button instead of the passing message. I check ret.server == 5 before the generic !ret.isOK branch so the other codes keep the old path. A table keyed by code would also work, but only one refusal needs special text for now, so a single branch is simpler.

In TextTests I add a fact and widen the class summary to cover issue 46 and refusals. The test opens FriendScene from the main menu, types "Nobodies" into input_Search and taps OnClickSearch. It first expects a confirm box whose label is string 913031 formatted with the name, then taps Ok. After that it waits up to 5 seconds for a MessageBoxUI showing 961019 and prints Person.Shown() if that fails. It closes the box and returns home. The test depends on the test server actually answering 5 for a missing name, which I still need to check.